The service monitor screen has three problems. If the monitor is stopped right after it starts, it can keep running, because stopping does not reliably stick. When an iteration throws, the monitor skips its pause and retries at once, so it can spin hard and probably flood whatever the catch block writes. The alert about services that failed to start automatically reads "...: XX" with the service names tacked on after it, instead of putting the names where "XX" is. The loop should stop reliably, pause after every round including failed ones, and show readable alert text.

Today the start routine creates the background thread, starts it, and leaves it to Processa to set threadAtiva to true once it begins. That is a race. If Finaliza clears the flag before the new thread reaches that assignment, Processa sets it back to true and the monitor keeps running. Setting the flag on the starting thread, before thReadMonitor.Start(), makes sure anything Finaliza does afterwards is final. The same pattern exists in the MGV6 monitor user control, so I fix it the same way there.

The second issue is the pacing. The wait until swLoopPrincipal reaches 10 seconds sits at the end of the try block, after MonitoraServicos. Any exception thrown before that point skips the wait, and finally goes straight to Restart, so the next round starts immediately. I could add a sleep inside the catch as well, but moving the existing wait into finally, ahead of the Restart, covers success and failure with one path and keeps the 100 ms polling, so Finaliza is still noticed quickly. Because the loop checks threadAtiva, a stop request during the wait ends it early.

The third issue is the alert text. Tag 2002422 holds an "XX" placeholder, and the code appends the comma-joined names after the whole translated string. The fix is to Replace "XX" with the joined list. Other callers use the same tag the same way, in the Controle and Carga Remota controllers, so those need the same fix. Translations that lack "XX" will then drop the names, which is worth checking in the translation data.

Tests should cover three things. Calling Finaliza right after start must end the thread. A forced exception must still wait about 10 seconds before the next round. The inserted notification text must contain the service names in place of "XX".